Design templates describe how each member behaves in the expanded property view through the EditInExpand setting. Today they use two overlapping vocabularies for this. Some members say a field cannot be edited there with one value, others use ReadOnly for the same thing, and fully editable members use yet another spelling. The split makes the attributes hard to read and blocks tidying up the expand-edit modes. Every template should express "shown but not editable in the expanded view" and "editable in the expanded view" in one consistent way, with no change to how any field behaves.

In this template file, the comment, hint, integrity info, stereotype, properties and enum item members, plus both bAutoManaged flags, all carry EditInExpand=ExpandEditModes.None. The other template files follow the same pattern. The property template uses ExpandEditModes.Always for name, tech name, partial tech name and caption. It already uses ExpandEditModes.ReadOnly for alias. So one enum is being read in two dialects, and a reader has to guess whether None and ReadOnly differ at all.

The comments around these members answer that question. The bAutoManaged member is documented as shown in the expand view but never editable there, which is exactly what ReadOnly says. In the wizard descriptors, the Type, Class Name, Assembly and Assembly Class members use None, and the summary there calls most non-name settings read-only in the expanded view. So None has effectively meant "read-only in expand" everywhere I look, and Always has meant "editable in expand". I will standardise on ReadOnly for the first meaning and on All for the second. That lets the older names be retired without touching behaviour. I still need to check the ExpandEditModes definition and whatever code consumes it. I want to confirm that All exists with the meaning Always had, and that no code branches on None in a way that differs from ReadOnly. If such a branch exists, it has to be folded into the ReadOnly path, or this rename would quietly change what users can edit.

The code suggests another option: keep None and Always as aliases with the same underlying values as ReadOnly and All. That avoids touching every template. But it keeps the ambiguity I am trying to remove. Aliases also make switch statements and reflection-based lookups awkward when two names share one value. Replacing the usages is mechanical and keeps a single meaning per name. So I will update every attribute rather than alias.

There are edge cases to watch. Several members combine the setting with other flags. Many here have IsEditable=false or IsReadOnly=true. The bAutoManaged members have ShowInExpand=true. In the resource bundle descriptors, the assembly members have ShowInExpand=false. Visibility should stay governed by ShowInExpand, and the normal grid's editability by IsEditable and IsReadOnly. Switching to ReadOnly must not make the hidden assembly fields appear in the expanded view. The wizard GUID and assembly comments talk about these being kept out of the expanded view, so I need to check that hiding still comes from ShowInExpand or defaults and not from the old None value. The HasConverter and CharCasing settings on the affected members are orthogonal and stay as they are.

Beyond this file, the property template, wizard descriptors and resource bundle descriptors need the same replacements, as do any other templates in the project that use the old names. A project-wide search for ExpandEditModes.None and ExpandEditModes.Always should come back empty afterwards. Any serialized or persisted form of these modes should also be checked, in case stored values refer to the old names.

For testing, a reflection-based check over all AlfaDMember attributes would be useful. It should assert that only the current mode names appear, and that each member's effective expand-view editability matches what it was before. The enum and ADIF template members should come out non-editable but visible where ShowInExpand allows. Name, tech name and caption on the property template should stay editable. A UI-level check on a class template's expanded view would also confirm that bAutoManaged still shows as non-editable.